Two bugs in the menu code need fixing. Starting a second music fade while an earlier fade is still raising the volume should let the new fade take over, so the newer track ends up as the one heard. A one-shot timer with zero delay should fire exactly once, even when a slow frame runs two fixed steps before the timer is gone.

The existing menu sound test fades in MusicAmbient, waits, and checks that Ambient is heard. It never starts a second fade while the first is still running. I need to look at how FadeInMusic in MenuSoundParent works. It probably keeps the first fade's volume ramp alive, so the old ramp keeps raising the old clip or overrides the new one. The fix is probably for each new fade to cancel or replace the one in progress, not queue behind it. The test fades in MusicAmbient, switches to Ambient after 0.3 s, waits 1 s, and checks that Ambient is playing.

GLTimer has a similar problem. A zero-delay timer that is not repeating probably fires on every OnFixedUpdate until it is destroyed. Destruction is deferred, so two fixed steps in one frame fire it twice. The timer should mark itself spent the first time it fires, rather than rely on being destroyed. The test calls OnFixedUpdate twice on one timer and expects calls to rise by one, to 3.